Three ordering and matching bugs in Scene need fixing. Interpolated locations along a move are misordered when the candidates were not all recorded in the same direction. Sorting scripts ahead of other children is inconsistent: a non-script compared against a script does not sort after it, so the result can depend on comparison order. Reference meshes are picked up by any mesh ID that merely contains the reference prefix. I want every location placed by its true position along the move, scripts always first, and only IDs that start with the prefix treated as reference meshes.

The interpolation comparator reads each location's fraction and then checks only whether v1's from-location equals m_fromLocation to choose ascending or descending order. That relies on every candidate sharing one recorded direction. When v1 and v2 were recorded in opposite directions, their raw fractions mean different things, and comparing them directly, or reversing both, gives a wrong order. I will map each fraction onto the move's own axis on its own terms: if a location was recorded from the other end, its position is 1 minus its fraction. Then a plain ascending compare is correct. Locations recorded from the move's start keep their fraction. A test should mix a forward-recorded and a reverse-recorded location and check they sort by true distance from the start.

The script comparator returns -1 when only o1 is a script, but when only o2 is a script it falls through to DEFAULT_CHILD_COMPARATOR. That breaks antisymmetry, so a sort can put a non-script ahead of a script. The symmetric case should return 1. Two scripts or two non-scripts still use the default ordering. A test should compare both argument orders.

The reference-mesh regex is REFERENCE_MESH_PREFIX followed by "[^;]*" with no anchor, so an ID containing the prefix anywhere counts. Anchoring with "^" restricts matches to IDs that begin with it. I'll leave the repeated getSceneGraph() call in the loop alone. A test should check that an ID with the prefix in the middle is not treated as a reference mesh.